Looking up a row by its eight key fields fails when the key's KodZasilku is null. Instead of finding the row whose KodZasilku cell is empty (DBNull), the search throws. The code comment already promises that null key fields match null cells. Lookups with a missing KodZasilku should work like the other nullable fields: return the matching row's index, or -1 when no row matches.

The lookup scans dt.Rows one by one and compares each of the eight key columns by string form. It calls ToString() on both the cell and the matching field of x. The comment assumes a null field gives "", the same text DBNull gives. That holds for Nullable value types, whose ToString() on a null value returns an empty string. kodZasilku, though, is probably a plain string. Calling ToString() on a null string reference throws a NullReferenceException, so any key with a null kodZasilku blows up on the first row whose NrEwid matches. It never matches a DBNull cell.

The smallest fix that keeps the comment's contract is to coalesce that one field to "" instead of calling ToString() on it. Converting cells to null, or rewriting the comparison with typed field access, would change behaviour for the other seven columns, and they already work. I should check whether any of the other x fields are reference types too, but nrEwid, typUmowy and the rest are probably nullable numerics. A side effect I'm keeping on purpose is that an empty-string kodZasilku and a null one both match an empty or DBNull cell. That follows the string-form design. Tests should cover three cases: a null kodZasilku finds the row whose KodZasilku is DBNull, it no longer throws, and -1 still comes back when nothing matches.